The first car (carGolf) is free today, so a new player already owns it. The tutorial's buy-car step therefore costs nothing and the gift coins go untouched. The first car should have a real price, so that a new player buys it during the tutorial with the gift and has 2,000 coins left.

The Cars table in Scenes lists carGolf at price 0, and its summary says a new player owns it for that reason. The tutorial test expects 17000 coins before step 2 and the Golf to be bought after it. At price 0 that purchase is empty: the coins never change. I'm setting carGolf to 15000 so that buying it in step 2 leaves 2000. The tutorial test then asserts exactly that balance. I'm also rewriting the doc comment so it no longer says the car is free.

I could have changed the tutorial flow instead, but the price table is the single place that defines the car's cost, so that is where the fix belongs. The risk is elsewhere. Any code that treats a zero price as "owned by default" probably needs a look. So do tests that boot a new player and go straight to free ride, because they would now have no car. FreeRide therefore goes through a new-player helper that skips the tutorial once its first step's gift arrives and buys car 0. Cars other than the Golf are given directly.